The game's own input facade is now called GamePad and exposes named button, axis and controller-family constants that gameplay code uses. The joystick-mapping booth still refers to the joystick library's gamepad and button-trigger types by their bare names. Those names now clash with the game's types, so the booth fails to build or picks up the wrong type. The booth must keep working exactly as before: detect a pad, record its mapping, save it under the user directory, reload it and run the live test. It should do this without getting in the way of the game-wide GamePad API.

The mapping booth leans on the joystick library's mapping type in many places, always by the bare name GamePad. It is the type of the `_lastGamePad` field. It is constructed fresh on STATE_START and again after writing the file. It is the source of the static helpers GetPlatformKey, GetJoystickFileName and GetUserDirectory, and it is the parameter type of the StepTestGamePad coroutine. The booth also uses ButtonTrigger bare, in two places: when it records a pressed button into `_lastTrigger`, and when it casts the positive and negative triggers to decide how to pair them into an axis.

Gameplay code across the project now calls a game-level GamePad with constants such as BUTTON_ACCEPT, AXIS_HORIZONTAL and CONTROLLER_XBOX. That GamePad is probably a type in the global namespace. In C#, a type in the enclosing namespace wins over one brought in by a using directive, so inside this booth the bare GamePad no longer means the library's SoManyJoystick.GamePad. Calls like WriteData, RestoreData or joystickIndex on it will not compile, or they bind to the wrong thing.

Adding or keeping a using directive for SoManyJoystick cannot fix this, for that same precedence reason. An alias directive would work, but it hides which GamePad a reader is looking at, and this file is the one place where both kinds matter. So I will fully qualify every library reference as SoManyJoystick.GamePad and SoManyJoystick.ButtonTrigger. That makes each reference plain, and the game-level GamePad stays free for everything else. The comments about a fresh GamePad resetting joystickIndex and the index being carried over by hand still hold, because the behaviour does not change.

The ButtonTrigger casts are the subtle case. If `positive as ButtonTrigger` quietly resolved to some other type that happened to compile, both casts would yield null. The pairing logic would then take a different branch without any error, instead of failing loudly. So I qualify those casts too, not just the construction site. Trigger, AnalogTrigger, Button and Axis stay unqualified. I still need to check that none of them also collides with a game-side name, most of all Button and Axis, since the game facade may have had nested enums by those names before.

After the change, the file has to compile with no ambiguity warnings. A manual pass through the booth should confirm the rest. "Press 'A' Button" detects the pad, and button presses record button triggers. Opposite analog or button halves pair into axes as before. Saving writes to the path built from GetUserDirectory plus GetJoystickFileName for the current platform key. The reloaded pad keeps its joystickIndex, and StepTestGamePad then drives the visuals from the mapping read back from disk.